The governance maintenance timer job currently runs on every server in the farm that runs timer jobs, so each daily occurrence executes several times in parallel. Daily maintenance should run once per occurrence, on a single server, to avoid duplicated and conflicting work.

Right now GovernanceMaintenanceJobDefinition passes SPJobLockType.None to the base SPJobDefinition constructor. The doc comment says this outright: with no lock, the job may run on every server that runs timer jobs. On a multi-server farm each server therefore runs the daily maintenance pass. That duplicates work and can make servers conflict over the same data. Switching to SPJobLockType.Job lets only one server run each occurrence. I prefer that to SPJobLockType.ContentDatabase, because this maintenance is per web application and not per content database. The daily schedule with no begin hour stays as it is, and the summary comment needs rewording to match the new lock.

The same lock choice appears in BaseGovernanceJobDefinition and MetadataMaintenanceJobDefinition. Both should move to SPJobLockType.Job too, so the governance jobs behave the same way. One point to check: a job that is already registered probably keeps its stored lock type until it is reinstalled, so the feature or upgrade path that re-registers these definitions still needs a look. A test should assert that a newly constructed definition reports LockType equal to SPJobLockType.Job and still has an SPDailySchedule.